Two things go wrong around schedules. When a new schedule is saved, its pre-notification setting is stored with the completion-notification value, so the user's pre-notification choice is lost whenever the two differ. And the cleanup pass over the file and program tables, which is meant to drop rows marked deleted but not completed, does not negate the completed flag reliably. It should test that flag as a true/false value. Both need to work so schedule jobs notify and clean up as the user configured.

The cleanup loops over tmpFile and tmpPro add index i to delArray when the row is not completed and is flagged deleted. The completed flag comes out of an untyped two-dimensional array, and Not is applied straight to that Object. Late-bound Not on an Object is not a plain boolean negation. If the cell holds a string such as "true" or "false", which is probably how the flags are stored (the schedule code writes "false" and "true" as text), it is probably treated as a numeric conversion followed by a bitwise not. That either throws or gives a value that is always truthy. Wrapping the value in CBool first makes Not a real boolean negation of the parsed flag. The deleted flag on the other side of AndAlso is already converted to Boolean by the condition itself, so I leave it as it is.

In the code that builds newSche, c_事前通知フラグ is assigned kanryouTuti.ToString, the same value as c_完了通知フラグ. That is a copy-paste slip, and jizenTuti is the value meant for it. The other fields, such as the delete flag "false", the execution time in "g" format and the valid flag "true", stay the same.

Tests should run the schedule job through f_main as the program does. One should register a schedule with pre-notification and completion notification set differently and check that each stored flag matches its own input. Another should seed file and program rows that are deleted but not completed, alongside rows that are completed and deleted, and check that only the first kind get removed. Flag cells that are empty or not boolean would make CBool throw, so I still need to look at where these arrays are filled.